In this Revit add-in form, restoring ("重现模型") a previously hidden element can crash when the selected element no longer resolves. Also, the "move row down" button misbehaves when the current row is the grid's last line. Both actions should fail gracefully rather than crash.

In the two un-hide paths, the code calls SElem.CanBeHidden(acview) straight away. If SElem is null, this throws, and it would do so with a transaction already started. SElem is probably null when the element was deleted or the lookup failed. The smallest fix is to short-circuit in the existing condition with SElem != null. A null element then simply skips the unhide block, the same as an element that cannot be hidden. I want to leave the surrounding transaction handling as it is. It still needs a look to confirm that trans1 is committed or ended when that branch is skipped.

For moving a row down, the check is intf == Rows.Count - 2. The comment treats the second-to-last row as the last movable one. If the current row is the final one, which can be the new-row line, equality fails and the code tries to swap past the end. Changing the test to >= shows the "不能再往下移了！" message for both of the bottom rows. A test should select the final row, press move-down, and expect that message with no exception.